In the merge-data Resolve screen, with the dependent-data view turned off, the pending-data grid misbehaves when a user moves between categories. If the user picks the second row of a category that has two rows (for example a baby's two imported tests) and then opens a category with only one row (such as the waiting baby), clicking that single row fails instead of picking it. This happens under Mono. A click on any row that is present should always pick it, however many rows the previous category had, so users can resolve waiting data without the screen breaking.

The pending-data browse control lets go of its preview grid in several places by setting `dgPreviewPending.DataSource = null`. This happens while candidates load, in the branch that hides the grid, in the reset that clears `BatchDataIsFresh` and hides `pnlResolveData`, and in `btnCancelPendingBrowse_Click`. When the next category is chosen, the grid is bound to a fresh list. Nothing clears the rows the user picked in the old list.

As I understand it, Mono's DataGrid holds on to the indexes of picked rows across a change of data source. A user who picked row 1 of a two-row list and then clicks into a one-row list reaches code that still believes row 1 is picked. That index is past the end of the new list, so the click fails, probably with an out-of-range error, where it should move the current row. So the fix has to clear the selection while the old list is still bound, because only then are the old row indexes valid and the count known.

I will add one small private helper and call it everywhere the grid is unbound now. It loops over the rows of the current source, using `BindingContext[DataSource].Count` for the bound, and calls `UnSelect` on each row. Then it sets `DataSource` to null. The loop condition checks that `DataSource` is not null on every pass, so unbinding a grid that is already empty does nothing. I considered two other options. One was catching the failure in a mouse handler. The other was clearing the selection after the new list is bound. Both are worse. After rebinding, the stale indexes refer to a list that no longer exists, and a mouse-handler workaround would hide the problem instead of removing it. Putting the fix in one helper means every unbind path behaves the same, and any new path only needs to call it. A short comment on the helper should explain the Mono behaviour, because the loop otherwise looks pointless.

A test has to reproduce the exact sequence, so it needs a baby with two tests. The test helpers currently write one `Screening` per import file, always for the left ear. I will give `ImportAndMerge` an `ears` string that defaults to "L". It will write one `Screening` per character, and right-ear entries get an "R" appended to `TestID` so the two IDs differ. `WaitingBaby` also takes `ears` and passes it only to the second, conflicting import, which keeps the medium-match waiting status that the helper asserts. Existing callers keep their current behaviour through the defaults.

The new test resolves a waiting baby imported with "LR". It unchecks `chkDependantDataView` to reach the category view and finds the tree nodes one level down. It selects "Test: Imported (2)" and clicks row 1, then selects the node starting with "Baby: Waiting" and clicks row 0. Finally it asserts that `grid.CurrentRowIndex` is 0. To simulate clicks I will use reflection to call `Control.OnMouseDown`, with a point just inside `GetCellBounds(row, 0)`. That needs `System.Drawing` for `Rectangle`. Each click goes through the existing `MessageBoxes` wrapper, because picking a row may raise dialogs.

The test pins down the failing order: a higher row in a longer list first, then the only row of a shorter one. It also depends on the node texts exactly as the tree shows them. If those labels change, the test will need updating.